Several Realm query helpers in the ByMeLib.Database static classes, for example GetSceneriesByIdAmbient and GetPersonalizzaSettings, can only be called as static calls with the Realm passed in as an argument. Callers holding a Realm want to call them directly on that instance, like other queries, so the call sites read more naturally.

Right now GetSceneriesByIdAmbient and GetPersonalizzaSettings take the Realm as an ordinary first parameter. Callers therefore have to write the class name and pass the realm in, even though they already hold the instance. The same pattern appears across the sibling query classes for sensors, climas, areas, energy, audio, mailbox, video entryphone and notification LEDs. The fix is to mark the first parameter with this, turning each method into an extension method on Realm. The bodies stay exactly as they are.

Adding this is source-compatible: existing static calls such as GetClimaByUid(r, uid) in the method just above GetClimaSetPointsFromUid still compile. So nothing breaks, and call sites can move over gradually. The containing classes must be static and non-nested for this to work; that probably holds, but it still needs a look. I also need to check that no name clashes with Realm's own instance methods, because an instance method would silently win over the extension. A compile check plus one call through the extension syntax covers it.